The shared audit-action and template enums now use different member names, so the employee export code in the business layer refers to a log action that no longer exists and stops the build. Employee exports (one row or a batch) must keep writing their audit entry as an export.

Both employee export paths write an audit record through LogInfoManager.Singleton.AddLog with LogAction.Export and CrmBizObjectType.HR_EE_Employee. The single-row path builds a table with exactly one row for the requested employee and logs "导出一条数据:" plus model.Name. The batch path writes one entry, "批量导出数据", even when no rows were exported. The action enum has probably been renamed at its definition, so Export is gone and DataExport is the export action now. The interunit, product and price managers face the same rename, along with Create→Add, Delete→DelData and template-type changes.

I can't keep the old name with an alias, because the enum is shared. So I switch both calls to LogAction.DataExport. The object type, message text and call order stay as they are. The batch log still fires for an empty result. A test should export one employee and export an empty batch, then check that each writes one entry with the export action, the employee object type and the expected description. The stored numeric value of the action still needs a look, so existing log rows keep their meaning.